In the BabiesEatAnything toil that takes paste from a nutrient paste dispenser, the local variable has the long, awkward name building_NutrientPasteDispenser, which makes the delegate harder to read. Rename it to something shorter and clearer, with no change in behaviour.

Inside the toil's initAction, the code looks up the job target at index ind and casts it to Building_NutrientPasteDispenser. If the cast gives null, the job ends as Incompletable. Otherwise it calls TryDispenseFood and tries to add the result to the actor's inventory. The local holding that cast is named building_NutrientPasteDispenser, which just repeats the type name in an odd casing and clutters three lines. I'll rename it to dispenser. The type already says what it is, and the short name reads naturally in the null check and in the TryDispenseFood call.

This is a pure rename inside one lambda, so nothing outside the delegate refers to the variable. The control flow stays exactly the same: the null check, the early return, and the Incompletable ending when food or inventory is missing. No test needs to change. If there is any check, it should only confirm the mod still builds and that paste is still dispensed into the inventory.